The diagramming library the process units build on now lives under the IxdaLio.DrariRix namespaces, and its element attribute and element type converter have new names. The pressure vessel model still refers to the old BrinorioDOM names, so it no longer matches the library or its sibling units. It should compile against the current library and keep its tag and port-position properties saved and editable as before.

Right now PressureVessel imports IxdaLio.BrinorioDOM and its Geometry2D, Measurement and Library sub-namespaces. The class is tagged with a TypeConverter of BrinorioElementTypeConverter, and the EquipmentTagAndPosition and PortPosition properties carry [BrinorioElement]. Other units such as FlotationCellConventional, and the shared drawing base, are moving to IxdaLio.DrariRix with CycadElementTypeConverter and [CycadElement]. So this file has to follow, or it stays bound to names the library no longer uses. I could bridge the gap with using aliases that map the old names onto the new ones. That would hide the migration, though, and leave this file looking different from its siblings, so I am renaming the references directly. This is the same plain swap the other units get.

The attributes themselves are not changing in meaning, only in name. The CustomElementType("PressureVessel", "Sam", "Steady State") identity stays exactly as it is, so saved documents should still map to this class. Category metadata on the two properties, and Description metadata on EquipmentTagAndPosition, also stays. The using static IxdaLio.BrinorioDOM.Rendering import is left alone for now, and it still needs a look to confirm it resolves against the new library. A test should load an existing file that contains a pressure vessel. It should confirm that EquipmentTagAndPosition and PortPosition round-trip through save and load, and that both still show in the property grid under their categories.